The app fails when there are no courses to choose from. If the account's features give no symptom courses and there is no custom session, the start-up path that picks the last performed session throws instead of coming up with no session, and pressing Begin can crash too. A saved course pattern that points past the available courses also throws instead of falling back to the first course. Separately, sessions created as new custom sessions are flagged as stock even though they are created with "stock" set to false. The app should start cleanly with no session, Begin should do nothing, and new sessions should not be stock.

In the fallback branch of the last-performed lookup, I reset workoutLevel and workoutPattern_course to 0 and call courseSessionFromUserOptions, then write scratchName and scale every step's duration from its ratio by 1.25. courseSessionFromUserOptions only checks workoutLevel against symptomSessions_.Count and then indexes symptomSessions_ with workoutPattern_course unchecked. A course-level pattern past the list therefore throws. With an empty list the level test fails and null comes back, and the fallback branch then dereferences it. I'll clamp the pattern: anything greater than Count-1 maps to index 0. I'll also guard the fallback branch so a null session passes straight through. Returning null is better than inventing an empty session, because callers can then tell that there is genuinely nothing to begin.

A null session then travels further, so ApplicationController has to tolerate it. The activeWorkout setter dereferences session.exercises, so it needs a null check before broadcasting workoutDidChange. beginButtonWasSelected should only call workoutProcessor_.begin when the workout has a session. The activeSession setter currently reassigns activeWorkout even when activeWorkout_ is null, and that setter dereferences the value. So the reassignment belongs inside the non-null branch, which means a session set before the start has made a workout is simply kept unset.

For isStock, only the presence of the "stock" key counts today, so createNewSession's false still yields true. I'll take the value with a bool cast. That probably assumes every "stock" entry is a boxed bool, so the other callers that pass "stock" need a look. Tests should pin down three things: pattern 5 at course level gives "Stress"; with no courses and no custom session the lookup returns null and Begin leaves the processor idle; and setting activeSession before a workout exists leaves it unset, with a later start still producing "Stress".